Two problems in the console test suite. First, a scenario that contains an action the driver does not know gets no clean refusal before any worker starts. We want the console to fail such a scenario at parse time, exit with the config-parse exit code, and print the reason ("Illegal action: …") on stderr. Second, tests that start a child process can leave it running when an assertion fails or times out. That orphan then disturbs later tests and the build agent. Every spawned process should be gone by the time its test ends.

In this test file, BadArgumentsAndConfigsEndWithTheirExitCodes already covers bad arguments, a broken JSON config and an illegal worker. It does not cover a scenario whose items the driver cannot deserialize. The console is gaining an up-front check: when the worker is ScenarioWorker and a scenario is present, it deserializes the items and returns ConfigParseError with the exception message on stderr. I add a case that builds an "illegal" scenario through the existing Scenario helper. It has a valid ChangeSheet item first and then an action named "Nonexistent". Putting a good item first matters because the failure must come from the bad item, not from the scenario as a whole. The case passes the scenario as the third format argument, next to scenario and broken, and uses LinearScheduler. It expects ConfigParseError and "stderr: Illegal action: Nonexistent" in the output. That wording assumes the Console wrapper prefixes stderr lines with "stderr: ", which I should confirm. The exact exception text also comes from the scenario-item parser and needs a look.

The scheduler test starts a process, reads stdout and waits up to 90000 ms. If the wait times out or any assertion throws, the using block disposes the Process object but leaves the OS process running. I wrap the assertions in try/finally and kill the process if HasExited is false. That is the same pattern the other process-spawning tests are taking up, so the suite stays consistent.

I keep Kill in a finally rather than adding a wrapper type, because it is a few lines, the intent stays visible, and it matches the neighbouring tests. The try opens after Start, so a failed start leaves nothing to kill. The exit-code and output assertions stay as they are.